Pressing the measure button while the bandwidth filter is not the TETRA 25 kHz one leaves the screen looking as if a measurement is running: the button stays disabled and lime, but the TETRA scan never takes it. The measurement should not stay open in that case.

Right now the handler calls StartScanEvent and bails out only when the returned id is zero or less. Any positive id is stored in GlobalVar.IDlastEvento, btnMeas is disabled and turned lime, and the rest of the start-up runs. The TETRA scan only works on 25 kHz channels, so it refuses to start when GlobalVar.FilterBwPresetStep[GlobalVar.BwFilterIdx.UiVal] is anything other than 25000. The UI is then stuck with an open measurement that nothing will ever finish. It also leaves IDlastEvento set, and later code or the next test may see it as an unfinished measurement.

The smallest fix is to add the bandwidth condition to the existing id guard. Then the early return covers both cases, and nothing that marks a measurement as open runs. The check still comes after StartScanEvent and after IDlastPosizione is set. I still need to look at whether StartScanEvent leaves an event record behind for a refused scan. A test should pin two things. With a non-25000 filter step, a click leaves IDlastEvento at -1 and btnMeas enabled. At 25 kHz, the TETRA sweep still records the "Measure" event into tblMisurazioni.